The pop effect on the point bonus plane in the tutorial level manager scales the object by 0.05 per step on each axis. Each of the six scale-update blocks declares a local float that is assigned in a chained assignment and never read again. That produces unused-variable warnings and makes the blocks harder to read than they need to be. The scale updates should be written without the dead temporary, and the pop animation must behave exactly as it does today.

Inside the `popEffectCount < 10 && !popEnlarged` branch, and in the shrink branch after it, there are six blocks, one per axis and direction. Each copies `pointBonusPlan.transform.localScale` into `_`, then declares `float _a`. It assigns one component through a chained expression like `_.x = _a = localScale.x + 0.05f` and writes `_` back to the transform. `_a` is written but never read, so it does nothing except trigger a compiler warning and clutter the code.

The smallest fix that keeps behaviour the same is to drop the `_a` declaration and assign the component directly. The copy-modify-write-back pattern has to stay, because `localScale` returns a Vector3 struct by value and setting a component on the property directly would not compile. I could fold the three axis blocks into a single vector addition, or set a whole new Vector3. But that would change the order of reads and writes, and in this branch the code keeps the per-axis structure. I'll keep it so the edit is purely mechanical and the Japanese comment about tuning the scale amounts still sits on the right block.

Nothing else depends on `_a`, since each declaration is local to its own brace block. The increments of plus or minus 0.05f and the branch conditions stay as they are. A test, or a quick play-mode check, should confirm that `pointBonusPlan`'s local scale still grows and shrinks by 0.05 per axis per step across the pop cycle, and that the file compiles without the unused-variable warnings.